Adding a widget to a container that is not yet attached to a form throws a null reference exception, so containers cannot be built up before they are placed in a form. Removing a widget from a container that sits directly under a form should also reliably find that form to detach from the frontend.

In the add path, after the widget command is queued, the child is stored and its Parent is set, the code calls SimpleContainer.GetForm(w).AttachToFrontend(w) without checking the result. When the container has no form above it yet, GetForm probably returns null and the call throws. The fix is to hold the result in a local and call AttachToFrontend only when a form is found. The widget then stays recorded in _childs and _commands, so it should probably be attached once the container itself reaches a form, though that path still needs a look. The remove path already guards against null.

In the remove path I first try this.Parent as Form, because a container placed directly in a form has that form as its parent. Only when the cast yields null do I fall back to SimpleContainer.GetForm(this). Tests should cover adding to an unattached container (no exception, child registered) and removing from a container directly under a form (DetachFromFrontend called).